The stress sheets ignore the SN class for solid-wall pipes. A PVC DN 400 pipe gets the same wall thickness at SN 4 as at SN 8, because the wall comes only from the size tables. So changing the ring stiffness class in the dialog does not change deflection, stresses or safety factors. The wall of a solid PVC or PE-HD pipe should follow from its SN class and size, so that a stiffer class gives a thicker wall and a stiffer ring. Concrete pipes, profiled pipes and pipes without an SN class should keep working as they do now.

Today snTOdeblinaStjenke returns 0 for HDPE or any "KOR" material, which marks the pipe as profiled. For everything else it asks torviria_1's vrati_debljinu_stjenke_cijevi for the table wall, by inside diameter for PVC, BC and GRP and by outside diameter otherwise. If the table has no such size it falls back to the caller's debljina_stjenke. The sn argument is never read. The tables hold one wall per size, so the SN class cannot move a solid wall. The sheets then build the ring stiffness from E and that wall, and the SN choice in the dialog has no effect unless the pipe is corrugated.

I want to take the wall from the definition SN = E·s³ / (12·Dm³), with E the short-term modulus that the sheets themselves use. That is 3200 for PVC, 1250 for PEHD and 1000 for anything else, which is what mmvr and E_modul hold; I still need to confirm they agree. I put that mapping in one small helper so it is stated once. The sheets treat the size as the outside diameter and use the mean radius (D − s)/2, so Dm = D − s. With k = (12·SN/E)^(1/3), the relation s/(D − s) = k solves in closed form to s = D·k/(1 + k), with no iteration. SN arrives in kN/m² and has to be divided by 1000 to match E in N/mm². A pleasant consequence is that the sheets' short-term ring stiffness E/12·(s/rm)³ comes out at exactly 8·SN/1000, the same value a profiled pipe of that class gets. That consistency is the reason to derive the wall rather than, say, pick the table wall nearest a class. For PVC 400 this gives 9.63 mm at SN 4 and 12.05 mm at SN 8. The long-term pass simply keeps that wall with the long-term modulus.

Edge cases decide where the formula applies. The HDPE/KOR early return stays first, so profiled pipes still yield 0. Concrete (BC) is rigid and has no SN class, so it keeps the table path. With sn ≤ 0 there is nothing to work from, and a non-positive diameter would give a meaningless wall, so both also fall through to the table and then to debljina_stjenke. I parse dimenzija once up front and reuse it for the table lookup. For PVC the table path still looks up by inside diameter while the formula assumes an outside diameter. That mismatch only remains where the formula is skipped.

The two callers in Form1_stat need no logic change. Their comments should say that a solid wall now comes from the SN class, so that krutost is 8 × SN / 1000 short-term as for a corrugated pipe. A result of 0 still means a corrugated pipe and keeps the 5 mm default.

The sheet test has to move. PVC DN 200 at SN 8 now gets 6.03 mm instead of the 5.9 mm table wall, so qv, ∆Dv, σ and η all shift slightly. The long-term safety factors should still fail against 2. A new case should draw PVC DN 400 at SN 4 and at SN 8 and check the "Obodna krutost" line and the full sets of results. That pins down that the stiffer class deflects and bends less, and that the wall really follows SN.